In the measurement points window, the two grids (points by type and points by group) show raw database column names such as ITE_Nazwa and ITE_Typ as headers. Users should see readable Polish headers, "Punkt" and "Typ", instead. Only those two columns should be visible, and the identifier columns should stay hidden, since the code still needs them. This must hold for both grids every time they are rebound after a filter, search or group change, not only on first load, so the window looks consistent and understandable to operators.

Right now each grid comes from NowaTabela, which builds a read-only, full-row-select DataGridView with fill-sized columns. After every rebind, the refresh code for dataGridViewTyp sets DataSource from _baza.PokazPunktyPomiaroweTyp, and the refresh code for dataGridViewGrupa sets it to a filtered view. Both then call UkryjKolumny, which walks the columns and hides every one not named in the list. That handles visibility but never touches HeaderText, so auto-generated columns keep the database names as headers. Putting header renaming into UkryjKolumny as well would mean carrying a name-to-label map through each call site, and any future rebind that forgets the call would show raw columns again.

I'd rather make the grid configure its columns as they are created. DataGridView fires ColumnAdded for each auto-generated column when a DataSource is assigned. If I subscribe to it in NowaTabela, every grid built there gets the same rule without further work: visible only when the name is ITE_Nazwa or ITE_Typ, and those two get the headers "Punkt" and "Typ". The handler can be static because it only reads e.Column. With that in place UkryjKolumny has no callers, so I'll delete it and both calls after the DataSource assignments.

There are some edge cases. The group grid's source table may lack GRU_Nazwa, and the code already checks for that before filtering. Columns missing from the source simply never raise the event, and that's fine. When a new DataSource with the same schema is assigned, the columns are probably regenerated, so the event fires again and settings carry over. I should confirm that no other grid built by NowaTabela needs different visible columns, because this rule now applies to every grid it creates. It's also worth checking that nothing else references the old helper or relies on the raw header text.

A test should bind a table with ITE_Nazwa, ITE_Typ and an identifier column to a grid from NowaTabela. It should assert that exactly two columns are visible, with headers "Punkt" and "Typ", and that this is still true after rebinding.